The title screen is supposed to show the 3D character cards that the player picks from, but opening the title does not reliably bring that panel up. The cards should appear together with the title, and stay open for the character selection once the title page leaves.

Today scr_Panel_TitleScreen takes care of leaving the title. The first pick of Aeon, while the tutorial is still unplayed, starts the tutorial, and any other pick opens the character selection. The page then slides out with exitTween and is deleted. Nothing in the page makes sure the 3D cards panel exists, yet the picks come from those cards. I want the title page to own that when it starts, so I ask scr_PanelManager.Instance for "3DCards_CharacterSelection" in Start. I use GetOrAddPanel instead of an unconditional add, because the panel may already be up, for example when coming back to the title, and a second copy would duplicate the cards. I also update the class summary so it says the cards outlive the title page.

Separately, GoToLobby in scr_TitleScreen now calls StartGame on the current avatar, so the run starts with its resources and powers. A test should start from the title, check that exactly one cards panel exists, click a hero through its ClickOn handler, and reach the lobby with the cards still present during selection.